Meteors fall on planets with meteor risk, but when they reach the ground nothing happens. They do not damage anything, the player is not told, and they are not cleaned up properly. A meteor landing on the base should damage every construction it falls on, and the player should get a warning message naming each one. The manager should also set up its own state when it is created and shut down cleanly between games. Without this, meteor risk is only decoration and carries no real danger.

Right now `update` only decides when to call `spawnMeteor` on a risky planet. After that, nothing looks at the meteors in `mMeteors`, so a meteor keeps falling and never counts as having hit anything. The class also has no constructor of its own that sets up `mSeeds`, `mMeteors`, `mSeedRandom` and `mMeteorFrequency` or calls `generateSeeds`, so those fields are probably not ready when first used. Its `destroy` frees the meteor objects but never calls `base.destroy()`, so the singleton probably survives into the next game. I'll add a constructor that sets all of this up, and have `destroy` chain to the base.

For the hit itself, each frame I'll treat any meteor whose y is at or below zero as landed. A fast meteor can end up well below the ground within one frame, so I'll move its position back along its rigidbody velocity to where the path crossed y = 0, rather than using where it ended up. Any construction whose horizontal distance from that point is less than its `getRadius()` gets a fixed amount of damage and a warning message linked to it. Then the meteor is removed. I'll loop over array copies of both the meteor list and the construction list, because `remove` changes `mMeteors` and damage might destroy a construction. Falling meteors always have a negative y velocity, so the division is well defined.

A test should aim `spawnMeteor` at a construction, run until impact, and check four things: that construction's condition drops, a warning names it, a construction outside the radius is untouched, and the meteor is gone.